When a wheel goes from tarmac to gravel or back, its friction sometimes stays at the old surface's values. This happens whenever one of the two stiffness values (sideways or forward) already matches the new surface. The car then keeps tarmac grip on gravel, or gravel grip on tarmac, and handles wrongly. Each wheel's forward and sideways friction should always match the surface it is on.

Right now the surface check in Wheel compares the collider's sidewaysFriction stiffness with the target from trackManager. Only if that differs does it compare forwardFriction stiffness, and only if that also differs does it call updateFriction. So the rewrite needs both values to be wrong. If a track's tarmac and gravel settings share a sideways or forward stiffness, or a wheel starts with one matching value, the mismatched value is never corrected. The existing comment describes this as intended, but it is the cause of the stale grip. The same nested pattern appears in both the on-road branch and the gravel branch.

I'll merge each pair into one condition joined with OR, so that updateFriction runs when either stiffness is off. updateFriction sets both values together, so a single call brings the wheel fully up to date. Once both match, the check is false again and no per-frame work is wasted. I'll replace the misleading comment and apply the same fix to the gravel branch. The debugFullTractionOutsideTrack skip stays as it is. A test should set up tarmac and gravel with equal sideways but different forward stiffness, then confirm that the forward stiffness switches when the wheel crosses surfaces, in both directions.